Traps should read their saved upgrade level the same way the rest of the game keys it. Today the lookup converts the trap id to text first, so an upgraded trap may come up at the wrong level. The trigger handling is also confusingly labelled as "stay" where it means "enter".

When a trap loads its node data, it reads its upgrade level from PlayerPrefs. The key comes from PrefsKeys.TrapLevel, called with trapId.ToString(). That conversion is probably redundant at best. At worst it builds a different key than code that passes the id directly, which would make an upgraded trap load at level 0. I want to pass trapId as it is and let PrefsKeys.TrapLevel form the key. I still need to check that it accepts trapId's type, and that whatever writes the level uses the same form. UpdateUpgrade then runs before the collider is sized, as it does now, so an upgraded trigger range still takes effect. A test should save a level through the normal upgrade path and confirm that a newly initialised trap reads it back.

In OnTriggerEvent, the local flag is called TRIGGER_STAY. But the branch it guards is commented "if the trigger collider was entered" and adds the enemy to enemyList. I am renaming it TRIGGER_ENTER. Its value stays true, so the enter and exit handling does not change. Only the name stops misleading readers.